The appointment-to-billing and appointment-to-check-in durations (AtoB and AtoC) in the patient list are computed wrongly or fail whenever a row has an AppointmentTime. The durations should be worked out from that row's own stored appointment time, so that queue timing figures are reliable.

Inside the loop over DT, each branch checks that DT.Rows[i]["AppointmentTime"] is non-empty. It then parses lic.AppointmentTime instead of the row value, and subtracts that from BillDate or CheckInDate. The guard and the parse read different sources. If lic.AppointmentTime has not been set at that point, or holds a different format, DateTime.Parse throws or produces the wrong time. It probably still needs a look where lic.AppointmentTime is assigned relative to these blocks. I'll parse the same DataRow value the guard tests, in both the AtoB and the AtoC branch. That keeps the check and the parse consistent without depending on how the model is filled in.

The value can be just a slot time such as "09:00 AM", so parsing gives today's date at that time. The subtraction only reports Hours and Minutes, so differences beyond a day are dropped.

A test should seed a row that has an AppointmentTime and a billing time, then check that AtoB and AtoC are filled in without an exception.